In the town screen's conquest window, picking the option that should lead to dusk handling and ending the turn does nothing useful: the dusk check is skipped and the turn-end screen never appears. That option should bring up the dusk handling and, when the turn is over, the turn-end screen, or players cannot move the conquest forward.

In three places `PanelTown` compares the selection `sel` from `PanelConquestWindow` against `ConquestWindowSelectType.OnTimeEvent`. Two of them are branches that check `DataManager.conquest.isDusk()`. The third is a check after the attack handling that calls `CreateConquestTurnEnd()` when `DataManager.conquest.isTurnEnd()` is true. Since none of these run when the player picks that option, the window probably reports `ConquestWindowSelectType.Max` for it rather than `OnTimeEvent`. I still need to confirm that in the window code before relying on it.

I could make the window emit `OnTimeEvent` instead. I prefer to fix the comparisons here, so this screen matches the value the window already sends and nothing else that reads that value is affected. All three comparisons have to change together, or dusk and turn end would disagree. A possible risk is that `Max` works as a count or "no selection" value somewhere, so I want to check that no other path sends `Max` by default. A test should pick this option with `isDusk()` true and see the dusk handling run. It should also see `CreateConquestTurnEnd()` called when `isTurnEnd()` is true, and check that the other selections behave as before.